The PlayerController AI code refers to the same game-state fields under different names in different places. This file uses one set of names for the per-side partner flag, the rally/state array and the difficulty setting. Sibling PlayerController files use other names for the same data. This mismatch keeps the partial class from agreeing on what it reads from Game. I want this file to read those fields under the same names the rest of PlayerController uses, so the class builds and reads consistently. The AI's decisions must stay exactly as they are today.

This file holds the movement and intercept logic of PlayerController. It reads three pieces of shared state from Game. HasPartner is indexed by side and tells whether a team has a second player. RallyInfo is an int array: slot 3 is compared against 8, 5 and 9 to detect serve-return and post-serve situations, and slot 0 picks the server out of Game.Players. Difficulty is checked against Difficulty2.Easy to decide whether an assisted AI partner backs off. Other partial files of the same class reach the same data under different names. Some of those are moving to PlayerActive for the side flag and PlayerStates for the array. Another file drops Difficulty in favour of aes, a name already used in the aim-smoothing code. Because Game is one class, these can't all be valid members at once, so this file has to follow the naming the rest of the class is settling on.

The fix is purely a renaming at each call site. HasPartner becomes PlayerActive in the early-out at the top of the routine, in the serve-return intercept check, in the give-up heuristic that looks at the partner's depth past 1114, and in the yield/claim/swap block. It also changes in the scoring code, where one use halves the bias for the opposing side and another drives the local hasPartner flag. RallyInfo becomes PlayerStates for the serveReturn computation, the server lookup, and the state-9 check that forces useBallDepth. Difficulty becomes aes for the Easy comparison.

I considered keeping the old names by adding aliasing properties on Game that forward to the real fields. That would avoid touching this file, but it leaves two names for every field, and the other partial files are already converging on one. Aliases would just keep the inconsistency alive. aes is an unclear name, but it is what the class already compares against Difficulty2 elsewhere, so I use it rather than invent yet another name.

The point to get right is that the index expressions and constants stay untouched. ActiveSide & 1 selects this player's team. ActiveSide & 1 ^ 1 selects the other team; in C# the & binds tighter than ^, so it stays (ActiveSide & 1) ^ 1, and I must not reparenthesise it. ActiveSide ^ 2 for the partner lookup in Game.Players doesn't change. The magic state values 8, 5 and 9 and slot indices 0 and 3 must map to the same meanings under the new array name. That holds only if PlayerStates really is the same array RallyInfo was. Another file already uses PlayerStates[3] == 8 || == 5 for holdDepth, which probably confirms it, but Game's declaration still needs a look. The same goes for PlayerActive matching HasPartner's per-side semantics, and aes being the same difficulty value Difficulty held.

Beyond this file, every other reference to HasPartner, RallyInfo and Difficulty across the project needs checking. Any leftover use will fail to resolve once Game exposes only the new names. The other partial files also carry their own renames, such as Ball, Players, Receiver, CurrentPlayer and CallIndex, and those must land together with this one so the class compiles as a whole.

For testing, the key property is that AI behaviour is unchanged. A useful check replays fixed doubles and singles rallies with the same seed, before and after. It should assert identical intercept targets, give-up decisions and yield/claim outcomes, especially in serve-return states 8 and 5 and state 9. It should also cover the Easy-difficulty assist-mode early return with a non-human partner, which should still return false.